The payroll data layer computes the installation code for licences with its own routine, so it can differ from the code the base data layer produces for the same installation. Both layers should derive the same code, so licences issued for one install are accepted consistently.

The payroll layer's GenerarClave builds Num_Clave with its own folding loop. That loop differs from how the base layer builds the installation code, and it leaves out the disk's volume serial. The simplest way to keep the two codes identical is for the payroll layer to call the base layer's own helpers rather than keep a second copy that can drift again. Right now ConvertirString and GetVolumeSerial in the base LicenciamientoD are private, so the only change needed in this file is to make them public. Their behaviour stays the same.

GetVolumeSerial returns an empty string when it cannot read the serial and only logs the error. Callers must cope with that, and the payroll side trims the result. A test should pin down that the payroll and base layers produce the same 16-character code for the same machine and database.